The image loader code sits in the Pellera namespace, while its file also declares two empty namespaces, BELLERO.ImageLoaderNS and BELLERO.TextureW. They exist only so that `using` lines in other files, such as PanelMenu.cs and Target.cs, still compile. These placeholders are misleading, because a reader expects the loader types to live where the imports point. Callers should import one real namespace that actually holds the loader, and the empty placeholder namespaces should go. Behaviour must not change, including the localized error messages the loader throws.

Right now the file opens BELLERO.ImageLoaderNS and BELLERO.TextureW as empty blocks, and a comment explains why. Everything real, starting with the ImageLoaderOption flags enum, is declared in Pellera. Callers that write `using BELLERO.TextureW` or similar get nothing from that line. Callers that actually use the loader probably resolve it because they are in Pellera themselves. I want the loader's real home to be BELLERO.ImageLoaderNS, and I want TextureW removed entirely.

I'll move the declarations into BELLERO.ImageLoaderNS and put `using Pellera;` inside that namespace, because the loader still relies on Pellera-side types. One catch is that a using directive imports types, not nested namespaces. So the bare `Properties.Resources` references stop resolving once the code is outside Pellera. Every throw site has to name `Pellera.Properties.Resources` explicitly. That covers the missing image folder, the missing archive entry, the oversized file, the wrong password and the unsupported format. Leaving the types in Pellera and keeping the empty namespace would be less churn, but then the import would stay a fiction. A type alias would not help either.

Other code now has to import the new namespace. That includes the worker pool, the tests, a WinForms/XNA file and the file defining the loader's purpose enum. The file that imported TextureW switches that import to ImageLoaderNS. While I'm at it, I'll drop the `using BELLERO.Shell` lines in the sort command and TargetUtil, since they look unused, though I should confirm they still compile without them. Because ImageLoaderOption has no access modifier, it is internal, which is fine within one assembly. The tests project should still see it as long as it is in the same assembly or internals are exposed to it; that needs a check. A test should pin down that the resource strings are unchanged. For example, an empty FirstFilename should still throw with the StringErrNoImageFolder text, and a file over int.MaxValue bytes should still be rejected with StringErrImageFileTooHuge.